Two tests in the common/UI test class pass without proving the behaviour they are named for. The suppressible message box test checks that a remembered "No" answer suppresses the second showing, but it never checks that the box displayed the icon the caller asked for. The UserActivityHook start/stop test only calls Stop, Start and Stop and passes as long as nothing throws. It never confirms that the mouse and keyboard hooks are installed and then released. Both tests should verify what they claim, so that regressions in these areas get caught.

At the moment the SuppressibleMessageBox test finds the dialog with WhileShown, ticks the "No" suppression checkbox and clicks No. It then asserts that the setting is stored in Config and that a second call returns No without showing the box. The icon argument, MessageBoxIcon.Question, is passed in but nothing checks it. The box keeps the resolved icon in a private field, mIcon, and there is no public accessor. I can either add test-only API to production code or read the field by reflection inside the callback that already runs while the box is shown. I choose reflection because it leaves the product untouched. Then I assert Assert.Same against SystemIcons.Question. Reference equality is enough here, since the box probably maps the enum to the shared SystemIcons instances, though that mapping still needs a look.

The UserActivityHook test calls Stop before Start, then Start, then Stop. It passes even if Start installs nothing. The hook keeps integer handles in the private fields mMouseHookHandle and mKeyHookHandle. After Start, both handles should be non-zero. After Stop, both should be back to zero. I read them through a small reflection helper. If the field names or their int type change, the test breaks loudly, and that is acceptable.

There is one edge case. I still call Stop a second time after the handles are zeroed. With no hooks left to remove, it should not raise a Win32Exception, and I note that in a comment so the repeated call reads as intentional. The new usings for System.Drawing and System.Reflection are the only other edits this file needs.